The XML serialization classes in Peltetra.Representation.Xml.Internal, such as InternalDomain and InternalProblem, spell every XML type name, attribute name, element name and data type as a hand-typed string literal inside their attributes. The same names ("name", "object", "facts", "string") recur across many classes. A typo or rename in one place silently breaks the schema, and nothing ties the classes to a single vocabulary. All these names should come from one shared definition per kind. The serialized XML must stay exactly as it is now.

Right now InternalDomain declares its XML shape with literals. The class is tagged as type "domain". Name is an unqualified attribute "name" with DataType "string". Types, Predicates, Functions and Operators map to the elements "types", "predicates", "functions" and "operators". Sibling classes repeat the same words: InternalProblem, InternalSignature, InternalVariableDeclaration, InternalFactDeclaration and InternalOperator each redeclare "name" and "string", and several share "object", "facts" or "parameters". Nothing stops one of these copies from drifting away from the others, and a misspelling only shows up when a document fails to round-trip.

I plan to gather the names into static classes of const strings grouped by role: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. Attribute arguments in C# must be compile-time constants, so const fields work where static readonly fields or an enum converted with ToString would not compile. Keeping one class per role matches the four attribute slots and keeps accidental mixing visible, such as using an element name as an attribute. Everything else on each attribute stays as it is: Form Unqualified, IsNullable false, and the Type arguments.

The main risk is that a constant's value differs from the literal it replaces. That would change the wire format, for example if Domain were cased differently or FunctionalInitializations were misspelled. So every constant has to hold exactly the current string. The remaining Internal* classes probably need the same sweep so no literals linger. A test should serialize a populated InternalDomain and InternalProblem and compare the output against existing sample XML, or deserialize current files and check the fields. That pins down that the rename of the source is purely internal.